At the last step, when some of the three diamonds are already disabled, the sequence can index past the last diamond instead of finishing. The skipped diamonds should just be left out of the sequence. The helicopter component's tick should also keep its inherited per-tick behaviour.

The step loop picks the current item with keys[Status - 1 + level]. At Status 3, level 0 to 2 walks the three diamonds. An enabled item is handled and the loop breaks. A disabled one is skipped by raising level, and the loop stops at level 3. The trouble is that cnt, which probably decides how many more recursive passes follow, still counts the skipped diamonds. The recursion then keeps going as if they were pending and indexes past the last diamond. Decrementing cnt for each skipped item keeps the count equal to the items that are really left. I prefer that to bounds-checking the index in the recursion, because the count is the real cause. I'll reword the comment to say this.

Separately, the override of OnTick never calls base.OnTick, so inherited per-tick work is skipped. I'll call it first, before the Activating/Deactivating timer logic.

A test should start at Status 3 with the first, or the first two, diamonds disabled. It should check that only the enabled ones are processed, that nothing goes out of range, and that _notRestorePos is cleared after the last item.